The trigger definition classes give their local DBStoredObject variable inconsistent names. Some use the misspelled DBStyoredObject, others single letters like d, pl or S. This makes the generated-trigger code harder to read and search. Every CreateStoredObject should use one consistent, correctly spelled local name. Trigger names, types and SQL text must stay exactly as they are.

Each CreateStoredObject method creates a DBStoredObject, sets _Name, _Typ to DBStoredObjectTypes.TR and _Text to the CREATE TRIGGER script, then returns the object. Here, for AutoTrigger_SXE_SspXFep_Update, the local is called DBStyoredObject. That name is misspelled and PascalCase, which reads like a type name rather than a local. Other trigger classes use d, pl or S for the same thing. I am renaming the local to dbObj everywhere, because one short lower-camel name is easy to grep and to review across dozens of near-identical files. I considered only fixing the typo, but that would still leave the single-letter variants inconsistent.

This is a rename only. The assigned values, the SQL body and the explanatory comments stay as they are, so the generated trigger is identical. The other trigger files need the same edit, and a rebuild should confirm that no reference to the old name remains. A test only needs to check that CreateStoredObject still returns the same _Name, _Typ and _Text.